After a player wins a PvP fight and then goes on to win a PvE sector fight, the PvE victory screen shows league points. The server never credits league points for sector fights, so the player sees a reward they do not get. The PvE victory screen should hide the league section whenever there is no rival. A regression test should cover a PvP win followed by a PvE win.

When a sector fight starts, the map networking code reads the sector data. If the sector has "resources", those become the fight reward and the enemy player data is skipped. Nothing resets Fight.SP.CurrentEnemy on that path, though. So the enemy left over from the previous PvP fight is probably still set, and the fight end window treats the PvE fight as if it had a rival and shows the league object. The fix belongs at that point: when sectorData contains resources, I set CurrentEnemy to default(Fight.EnemyData). A sector with resources has no enemy player, and the comment should say so. Patching the end window to hide the league object for PvE would leave stale enemy data around for any other code that reads it.

The test needs both fights in a row. With the normal server data, winning a player fight takes too long. So I use TestGame.WithServerData to strip the bases down to the headquarters and storage, and to remove the camp's tower. Then destroying the storage wins the player fight, and destroying the resource building wins the sector fight. The PvP part reuses AttackAPlayerUntilTheStorageIsHit and waits for the storage to leave SectorBuildings.

After the PvP win, the test has to get through the end window, the help window and the achievement reward. Then it opens the sector overview, starts the fight, and places the three riflemen. It waits for PVEProgressPercent=50% and finishes the fight. It asserts the Victory headline and asserts that FightEndWindow.SP.LeagueObject is inactive.